The YUV encoder and decoder do not clean up properly. When the garbage collector finalises an encoder, its cleanup runs Unity object destruction off the main thread. It also disposes a native array that is only a view of memory owned by a texture or a GPU readback request. The encoder never releases its material or readback texture, and the decoder releases nothing at all, so textures leak for each instance. If a caller's own callback throws after a successful encode or decode, the callback is invoked a second time with null. Cleanup should free what each object owns without touching memory it does not own, and each callback should fire exactly once.

Right now `FMYUVEncoder`'s finaliser calls `Dispose` directly. Finalisers run on the GC's thread, so `GameObject.Destroy(rt_yuv)` is called off the main thread, and Unity only destroys objects there. `Dispose` also calls `nativeArrayYUV.Dispose()`. That field is filled either from `request.GetData<byte>(0)` inside the async readback handler or from `texture2D_yuv.GetRawTextureData<byte>()` in the synchronous path. Both are views over memory owned by the request or the texture, not allocations of ours, so disposing them is wrong. The async handler makes the same mistake right after the callback. Meanwhile `texture2D_yuv` and `MatRGB2YUV` are never destroyed. On the decoder side, `Dispose` is empty, so `rt_rgb` and `texture2D_yuv` live until the scene goes away.

For the thread problem, I'll capture `SynchronizationContext.Current` when each object is built and have the finaliser post `Dispose` to it. Construction normally happens on the main thread, where Unity's context is current, so the post lands back on the main thread. I don't want to skip cleanup in the finaliser, because that brings back the leak. Calling `Destroy` from the GC thread is what is already broken. If the object was built where there is no context, the captured value is null and the finaliser simply does nothing. That is a leak rather than a crash, and acceptable. Because `Dispose` can now run both explicitly and later from the posted finaliser, it has to stay tolerant of running twice and of fields that are already gone. The existing doc comment already promises that.

For the native array, the fix is to drop the view, resetting it to `default`, instead of disposing it. That applies both in `Dispose` and after the readback callback. The bytes have already been copied into `rawTextureData` with `FMCoreTools.NativeArrayCopyTo` before the callback, so nothing needs the view afterwards. The encoder's `Dispose` should also destroy `texture2D_yuv` and `MatRGB2YUV`. The decoder's `Dispose` should destroy `rt_rgb` and `texture2D_yuv` but leave the material, which the decoder treats as shared. Its finaliser gets the same posting treatment.

The double callback comes from the catch blocks. `RenderTextureToRawTextureData` invokes `callback(null)` on any exception, including one thrown by the caller's callback after a good encode. The first `Decode` overload has the same shape. The second decode path already has a `successDecoding` flag whose comment says it stops this, but it sets the flag after `callback_renderTexture.Invoke(rt_rgb)`. A throwing callback therefore skips the assignment and still reaches the null call. I'll set a success flag just before each invoke and guard the catch's null callback on it. That covers the synchronous encode path, the first decode, and the reordered second decode. In the async readback branch the callback runs inside the request handler, which probably executes after the outer try has returned. The outer flag does not govern that branch, and it already has its own error path.

Other pieces of this cleanup effort touch related lifetime issues elsewhere: JPEG handle closing now waits on a lock, and a duplicate desktop manager no longer claims the instance. None of that needs changes here. I should still check other callers of `nativeArrayYUV` or of these `Dispose` methods for anything that assumed the old behaviour.

For tests, encoding the same texture asynchronously and then synchronously on one encoder should give `w * h * 3 / 2` bytes both times. This confirms that dropping the readback view leaves the later synchronous encode working. It would also be worth pinning down that a callback which throws is called once, not twice with null, for both encode and decode. Another useful check is that `Dispose` called twice on either class does not throw.